The achievement-progress calls wrap already-numeric values in casts that do nothing. Examples are casting the counts and the literal totals to double when a 100d literal already forces floating-point division. These redundant casts and parentheses add noise and invite confusion about whether integer division is a risk. Clean them up without changing any reported percentage or other behaviour.

In GPGSAchievements, each progress report computes something like (double)summerCount * 100d / (double)22. Evaluation runs left to right, and because 100d is a double, the multiplication already promotes the count to double. The division by 22, 17, 16 or 56 then happens in double as well, so both explicit casts are redundant. I am keeping the 100d literal and its position ahead of the division on purpose. If I moved the division first, or dropped the d suffix, the result would become integer division and the percentage would be truncated. That is exactly the trap the casts seem to have been guarding against.

This is part of a broader readability pass across the codebase. It also drops a GameObject cast on Instantiate, stray parentheses around the argument in FadeOut((4)), a temporary size variable, the second float cast in the aspect-ratio division where the first cast already makes it float, and the tmp locals in the neighbour lookups. None of these should change behaviour. A regression test could assert that ReportProgress receives the same fractional value as before, for example 50 for half of 22. In particular, a count such as 1 should give roughly 4.545 rather than a truncated integer.